In handExercise, some local variables have misleading names. In the Space-key handler, a local called `Task` holds the catch objects and shares its name with a .NET type. In the ball-grip branch, `catchCylinder` holds the ball object. Rename both so readers aren't misled. Behaviour must stay exactly the same.

When Space is pressed, the handler increments NowGestureNum and then uses a local named `Task` twice. First it holds "Cylinder_catch", which it finds and deactivates. Then it holds "ball_catch", which it also deactivates. The name `Task` is confusing because it reads like the System.Threading.Tasks type, and it says nothing about what the variable holds. Later, the 球状抓握 branch sets HandGesture to 7 and activates "ball_catch" through a variable called `catchCylinder`. That name points at the wrong object. It was probably copied from the cylinder branch. I'll rename the first local to `catchObject`, since it holds both objects in turn, and the second to `catchBall`.

This is a pure rename of method-scoped locals, so nothing outside the method can depend on these names. The Find strings, SetActive calls and animator values all stay as they are. One existing hazard stays in place. GameObject.Find does not return inactive objects, so activating "ball_catch" after it has been deactivated likely gives null. I'm not addressing that here, and I'll say so. The sibling scripts get the same kind of naming cleanup. A test only needs to confirm that pressing Space and the ball-grip step behave as they did before.